In the column sketch's grid-line snapping loop, the curve parameters are held in variables named num, num1 and num2. These names don't say what they hold, so the end-bounds check is hard to read and review. The loop should use names that make the parameter-range comparison obvious. Snapping behavior must not change.

The loop runs over the union of grid.Horizontals and grid.Verticals. For each curve it calls ClosestPoint against _currPoint with a search distance of 100, which yields a parameter called num. It then asks for the parameters of PointAtStart and PointAtEnd, which come back as num1 and num2. The curve counts only if num falls between num1 and num2 inclusive, and in that case its distance is compared against min. The logic is fine. The names just hide that these are curve parameters and that the two extra calls produce the start and end bounds.

I'll rename them to t, startT and endT, following the usual convention for a curve parameter. This is a pure rename, with no change to the comparison, the 100-unit limit or the distance calculation. The variables are scoped to this block, so nothing else needs to change. Any existing snapping tests should keep passing as they are. Those tests should cover a cursor past either end of a line not selecting it, and a cursor exactly at an end still selecting it.